Three catch blocks in this file bind an exception to a throwaway variable with a numeric suffix and then copy it into a second local before using it. The extra alias adds noise and makes the error handling harder to read. The handlers should name the caught exception directly, with no change to behaviour or to the messages shown.

Three catch clauses follow the same awkward pattern: the print-preview block around `LlPreviewDeleteFiles`, and the `Win32Exception` and general `Exception` handlers after the process start whose `FileName` is built from the executable's directory. Each catches into `exception1` or `win32Exception1` and immediately assigns it to `exception` or `win32Exception`, and only the second name is used afterwards. The alias has no purpose, since nothing reassigns it or captures it in a closure. I'll name the catch variable `exception` or `win32Exception` and drop the assignment, so every later reference still resolves to the same object.

I prefer renaming the catch variable over renaming every use to the suffixed name, because the unsuffixed names read naturally and it keeps the edit to two lines per handler. C# allows this because the catch variable is scoped to its block, so reusing `exception` in separate handlers does not clash. I still need to check that no enclosing scope already declares `exception` or `win32Exception`, which would make the new catch variable conflict. Behaviour does not change. The `NativeErrorCode` checks for 2, 5 and 0x483 and the `ErrorHandler.WriteError` and `Show` calls stay as they are. A clean build is enough verification here, and the existing error paths need no new tests.